Rapid repeated taps on a return list item can start selection processing more than once, which can cause duplicate navigation or work. A tap that arrives while an earlier selection is still being processed should be ignored, and the next tap after it finishes should work normally.

Today ListItemSelectedCommand always calls ProcessSelection(arg) and chains a ContinueWith that sets processSelectionInProgerss back to false. A second tap probably hits an early return inside ProcessSelection because the flag is set. Its continuation still runs and clears the flag while the first selection is still in flight. After that, a third tap gets through. So the guard only holds for one extra tap, and the doc comment admits that the continuation runs even for a rejected tap.

I'll check the flag in the command lambda itself. When the flag is set, the lambda returns Task.CompletedTask and attaches no continuation, so only the run that actually started can clear it. Otherwise it calls ProcessSelection with the same ContinueWith, which still resets the flag on early returns and faults. I'll update the doc comment and apply the same fix in the sibling view model's ListItemSelectedCommand.

The flag is probably set inside ProcessSelection, and that still needs a look. If it is only set after an await, a small window for a double tap remains.

A test should fire the command twice before the first run completes and assert that ProcessSelection runs once. It should also check that a tap after completion, or after a fault, is processed again.